The launcher's update check and downloads always go to GitHub. The manifest comes from the raw-content host, while the source zip and the launcher release executable come from the web host. Only the repository can be changed through launcher settings. Anyone who mirrors the project, tests updates against a local server, or sits behind a proxy cannot point the launcher at another host without rebuilding it. These base addresses should be configurable in the same settings store as the repo. Existing installs must keep today's GitHub defaults unchanged. Separately, opening a folder in Explorer should be usable from outside the main form.

Today the update code hardcodes two base addresses. FetchRemoteManifest builds its URL from the raw-content prefix, then UpdateRepo, then "/main/version.json". The source update downloads from the web prefix plus UpdateRepo plus "/archive/refs/heads/main.zip". The launcher self-update fetches from the web prefix plus UpdateRepo plus "/releases/download/v" + want + "/WarioLauncher.exe". UpdateRepo is already read through _ls.Get("update_repo", default), so the repo can be overridden but the host cannot. That is the whole gap.

The fix follows the UpdateRepo pattern. I add two properties, RawUrl and WebUrl, read with _ls.Get under the keys "raw_url" and "web_url". Their defaults are exactly the current prefixes, so nothing changes for anyone who hasn't set them. I considered a single base URL, but the manifest and the downloads use different hosts, so one setting would not cover both. I also considered deriving the raw address from the web address, but that would only hold for GitHub's layout. Two independent keys are simplest and match how the settings are already read.

The values are plain string concatenation, so an override needs a trailing slash, just as the defaults have one. A missing slash yields a wrong URL. The manifest fetch swallows that and returns null. The downloads fail in whatever way their existing error handling does, which I still need to check. I don't normalise the value because the defaults never need it. I may mention the slash wherever these keys get documented. The existing MZ header and size checks on the staged executable stay as they are, so a mirror serving the wrong file is still rejected.

Separately, OpenFolder goes from private to internal. The new settings page classes and controls probably want to open folders in Explorer, for example from a folder row. No logic in it changes. A test should confirm that with no keys set, all three URLs match today's strings. With raw_url and web_url set, each URL should start with its override followed by the repo path.